The list-and-editor screens misbehave on Mono, and the tests miss it. A grid bound before its data arrives shows rows with empty cells. Counts look right, so row-count assertions still pass. After a save, the editor can end up out of step with the reselected row. Editing again may then show, or save, the wrong record, and the first row suffers most. The grids should show real values on both runtimes, and the editor should always follow the reselected record, including row 0. The tests should check what is actually shown and edited, not just row counts.

Today the screen fills its list by setting `bsList.DataSource` on a grid that was bound to `bsList` earlier. On Mono the grid reads each column's `DataPropertyName` only when it binds to a source whose list already exists. So the rows appear, but their cells stay empty. The tests never notice, because they assert `Grid.Rows.Count` and the "总数" label, and both come out right. The debug viewer test even carried a comment working around this by reading `DataBoundItem` instead of the cells. I plan to rebind the grid to the filled source, setting it to null and then back to `bsList`. With that in place the tests can assert the cell values directly. The person screen test should check the names in `Cells[0]`, and the selection dialog test should check its three names the same way.

The second problem is in the post-save reselect. The code calls `bsEditItem.Clear()` and then marks the old row `Selected` along with its first cell. Selecting a row does not move the binding source's position, so it probably relies on `CurrentChanged` firing when it may not. When the saved row is row 0, the refresh has already put the list on that record. Nothing changes, so nothing rebinds the editor, and the editor was just cleared. The fix I want is to make `Rows[i].Cells[0]` the `CurrentCell`. That moves the list to the reselected record, and `CurrentChanged` binds the editor to it. The explicit clear goes away, because for row 0 the refresh already bound the right record.

To reach these paths, the screen's data needs three people, not two. That way a save on a middle row can reselect row 1 while row 0 stays a different record. This bumps every later count by one. AddNew now brings the list to 4, and Cancel brings it back to 3. The Mono fallback removes index 3 instead of 2. After Delete the list has 2 records, replacing the old single-record check.

The test should pin down three things. First, after the earlier save reselects row 1, pressing Edit shows that record's name, "王五", in `txtName`. Second, the test cancels, moves to row 0, edits, and saves without changes. This is the case where the editor was cleared and never rebound. Third, it edits row 0 again, types "赵六", pumps, and saves, then checks that `Data[0].Name` is "赵六". This last check proves the editor was bound to the right object, not an empty or stale one. The delete prompt and the delete call later in the test then follow the renamed record, so they must read "删除赵六?" and "delete 赵六".

Other tests need the same treatment. The debug viewer test can drop its Mono workaround and read the `Time` and `Caption` cells. Its table should get a second row so that the shown grid's row count means something. The age editor test can check the text the child controls actually display, in order by `Left`.

The selection dialog with a checkbox column should also assert that the column's width is 50. I still need to look at where that width is set in the dialog code. This assertion keeps it from silently changing.